A row whose begin date is today is not treated as current. Today's date is taken at midnight, and a row starting on that same date needs its begin date to be strictly earlier than today. So a record that takes effect today is skipped until tomorrow. That can leave no current row at all, and the price ceiling and related info are not picked up on the day a new record starts. Both places that pick the current row should count a row as current from its begin date onward. The end date should stay exclusive.

Both loops pick the current row the same way: the one in updateAuxInfo, and the one further down that reads hilist_pric_uplmt_amt. A blank begndate is widened to 2000-01-01 and a blank enddate to 2099-01-01. A row counts only if begndate_dtp < dt_dtp && dt_dtp < enddate_dtp. The existing comment says that dt_dtp is today at midnight. A begin date stored as a plain date therefore equals dt_dtp on its first day and fails the strict test. The row gets left out on exactly the day it should start counting. If that was the only candidate, count stays at zero and the later uniqueness check has nothing to accept.

The fix is to make the lower bound inclusive, begndate_dtp <= dt_dtp, in both loops. I leave the upper bound strict. A row ending today then stops counting at today's midnight, and a row ending on day X does not overlap one starting on day X. That avoids making a back-to-back handover look like two current rows. I could shift dt_dtp forward, or trim begin dates to the day, but either would also move the end-date comparison or touch other callers. Changing the one operator keeps the change small. The two rules must stay identical, because the second comment refers to the first. Both comments need rewriting, since they describe the strict rule and the first also mentions the midnight caveat.

Tests should cover these cases. A row beginning today's midnight now counts. A row ending today's midnight still does not. A row with both dates blank still counts. A handover where one row ends and the next begins on today's date yields exactly one current row, not two. A begin date with a time later than midnight today is still excluded. That last case is probably fine, but it is worth pinning down.